The mass balance between two terrain models (existing surface and second surface) already writes the difference model as a .dg3 file, but there is still no way to get the two models in REB format (22) for tools that compute or check the volumes themselves. When the REB option of the mass balance parameters is switched on, the balance should also write a REB file next to the difference model, named after both models (first_second.reb). It should hold each model as its own data set, named after that model, which our own REB import can read back unchanged. Without the option, no REB file should appear.

Massenbilanz computes fill and cut between this model and clDgm2. When surfaces are drawn or kept, it builds clDiff, copies the UCS and writes it with SchreibeDg3 to clDgm2.FileName_Dg3. Nothing else is written. The method does not read clParameter.m_bCreateREB22, so users get only the .dg3 of the difference. A REB 22 consumer needs the two source surfaces, not the difference, so I cannot just export clDiff. I have to write this model and clDgm2 as two data sets.

I put the writer in a private SchreibeReb22 next to SchreibeDg3, and call it at the end of Massenbilanz, just before the successful return. It is tied only to the flag and to clDgm2.FileName_Dg3 being non-empty, not to the condition that guards the .dg3 write. The REB file is wanted even when no surfaces are kept. I still need the .dg3 path for its folder, and I build the file name as BaseName + "_" + clDgm2.BaseName + ".reb". If FileName_Dg3 is empty I skip quietly, because I have no sensible place to put the file. The early return when the models don't overlap also means no REB file then, which seems right.

The format follows what the REB import dialog reads. Each data set starts with a 00 line carrying the model's BaseName. Then comes one 45 line per point, with point number index + 1, then X and Y at width 11 and Z at width 9, each with three decimals. Then one 58 line per triangle with three 1-based point numbers at width 7. The point format has to use CultureInfo.InvariantCulture. On a German system a comma decimal separator would break the columns. The triangle line holds only integers, so culture doesn't matter there. Triangles whose m_lIndPkt1 is negative are probably deleted or unused entries, so I leave them out. Otherwise they would turn into point number 0 or negative references. Numbering points by index + 1 keeps the triangle references consistent without a lookup table.

Edge cases are worth noting. The fixed widths hold up to seven integer digits for positive X/Y; larger coordinates would widen the field and shift later columns. That is probably fine for local UCS coordinates, but I should check it against typical national grid values. If both models share a BaseName, the two data sets get the same name and the importer cannot tell them apart. The file is overwritten on each run, which matches how the .dg3 is handled. The class header comment and the Massenbilanz summary need to describe the new output.

The test runs Massenbilanz once with default parameters and asserts A_B.reb does not exist. It then sets m_bCreateREB22 and runs again. It checks that CL_aldenorDGM_Import.REB_Datensaetze returns the data set names A and B in that order. For each model, it imports its data set into a fresh CL_dorvoVioRAW with LeseREB. It compares all point coordinates exactly, which also confirms the three-decimal rounding holds for the fixture, and compares triangle counts. That pins down the flag, the naming, the order and a lossless round trip through our own reader.